Each survey module validates or resets its workflow steps with its own step names. These names no longer match the common step set the menu now relies on, so validating the complementary-files control does not mark the right step or lock transmission correctly. This module should use the shared steps, as the others do.

Right now, once the imports are checked, this service calls etapeSrv.ValiderEtape(EnumEtape.CONTROLE_AUTRES_FIC_COMPLEMENTAIRES) if the EvenementiSanteSpecifiques import, import id 5 and EtapeValide are all OK. Otherwise it sets that step back to unvalidated and hides CONTROLE_QUALITE, and then refreshes TreeViewMenu. These step names are specific to this survey. The sibling services are moving to the shared D_FICHIER / Z_TRANSMISSION pair, and the transmission screen now checks Z_TRANSMISSION visibility and D_FICHIER validity. So this module has to validate D_FICHIER and reset D_FICHIER (true, false) plus Z_TRANSMISSION (false, false). If it keeps its own names, the common screen never sees its state.

I am only renaming. The import conditions and the menu refresh stay the same. The old enum members may still be referenced elsewhere, which I need to check. A test should confirm that a complete set of imports validates D_FICHIER and that a missing one leaves Z_TRANSMISSION hidden.